The education (tutorial) panel still compares a hex's rotation type against the old name for "does not rotate". Now that this value is called RotationType.NoRotate, the panel no longer builds. It should use the new name and keep dimming tutorial cells whose hex cannot rotate.

When EducationPanel builds its copy of a board cell, it hides the copy's background. If the board hex's cellInfo.hexInfo.rotationType is the "no rotation" value, it cross-fades the hex background to 0.6 alpha over 0.05 seconds. That value is now named NoRotate, probably because a bare None reads ambiguously next to other None members. So this comparison, and the comment above it, must use the new name or the code won't compile.

I could keep None as an alias of NoRotate inside the enum, but that leaves two names for one value. Any switch or name lookup would then be ambiguous. Renaming the reference is cleaner. Other references to the old member probably remain across the project and still need a look. So does any saved or serialized level data, to check whether it stores rotation types by name or by number. If by name, the stored text must change too; if by number, the member's value must not shift. A test should pin down that a tutorial cell copied from a non-rotating hex is dimmed to 0.6 alpha and that rotating hexes are not.